The lenient long converter in the contracts assembly reads numbers sent as JSON strings using whatever culture the host happens to run under. On machines with a German or French locale, the same payload parses differently or fails. String parsing should not depend on the host locale, so results stay the same across deployments.

In `LenientInt64JsonConverter.Read`, the string-token branch calls `long.TryParse(s, out ...)` and then falls back to `double.TryParse(s, out ...)`, truncating the double to long. Both overloads use the current culture. Under a culture whose decimal separator is a comma, "12.5" may be read as 125 or rejected. A culture-specific group separator can also change what the double fallback accepts. JSON wire data is culture-neutral, so the parse should be too. I'll pass `CultureInfo.InvariantCulture` explicitly to both calls and update the comment so it still matches.

I'm making the styles explicit as well: `NumberStyles.Integer` for the long attempt and `Float | AllowThousands` for the double attempt. Those match what the short overloads use, so only the culture changes. That means "1,000" still parses via the double path, now always with a comma as the group separator. Tests should run the converter under a non-invariant culture such as de-DE and pin that "12.5" yields 12, "1,000" yields 1000, and "42" yields 42. They should also restore the thread culture afterwards.